When an admin changes an order's status to the shipped/decrement status, product stock counts are never decremented, even with the setting turned on. The stock adjustment should happen exactly once, when an order first moves into that status, so inventory stays accurate.

Right now the status-change handler calls SQLData.ChangeOrderStatus first and only afterwards loads the order with ProductService.GetOrderById. The decrement check then compares statuses(2) against ord.StatusName to avoid decrementing twice. But by the time the order is loaded, its status has already been written as the new one. So when the admin selects "3", ord.StatusName already equals statuses(2), the inequality fails, and DecrementProductsCountAccordingOrder never runs. This assumes statuses(2) corresponds to value "3", which the existing condition already relies on.

The fix is to read the order's prior state before persisting the change, so I move the ChangeOrderStatus call after GetOrderById. I'd rather keep the guard than drop it, because re-saving an order that is already in status 3 should still not decrement stock a second time. It is probably harmless to fetch the status list first as well. A test should cover two cases. An order moving from another status to 3 should decrement once. Saving an order that is already in status 3 should leave counts unchanged.